The button-grid code is hard to follow because its index names do not match what they hold. In the drawing loop, the row index is called `pg`, which reads like "page". In the click handler, the column digit taken from a button's name is also called `pg`. The hotkey runner names its three digits `rowx`, `btnx` and `pagex` and documents them as "row, button and page", yet they go to the launch routine as page, row and column. Please make the names and comments say page, row and column correctly everywhere, with no change in behaviour.

The drawing routine walks a 6 by 6 grid. The outer loop variable `pg` runs from 0 up to but not including 6. It is used as the second digit of each button and image name ("P1_Btn" + i + pg) and as the middle index into `data`, `pathorg`, `StockBtnImage` and `StockBtnImageSmall`, all indexed as [curPage, row, column]. The comment above the loop already says pg is the row, and the visibility check compares it with `data.Row`. So the variable is a row in every use, and only its name says otherwise. With `curPage` in the same indexer, a reader can easily mistake `pg` for a second page index.

The same name means something else in the click handler. There `row` comes from character 7 of the button name and `pg` from character 6, and character 6 is the column digit. The handler then calls Btn_Click_Do(this.curPage, row, pg), so `pg` is the column. The hotkey runner has the worst mismatch. Its summary says the digits at index 1, 3 and 5 give row, button and page. But they go to Btn_Click_Do in the same argument order as curPage, row and column in the click handler. The digit at index 1 is therefore the page, at index 3 the row, and at index 5 the column. The name `rowx` holds the page, `btnx` the row and `pagex` the column. The behaviour is consistent; the naming and documentation are wrong.

I will rename rather than rework anything. I could change the naming scheme to put the row digit first. That would mean renaming every button and image in the markup, and any hotkey strings users have saved would change meaning. A rename of locals and a corrected summary removes the confusion and leaves the name format, argument order and index order untouched. The drawing loop's comment still needs to state the column-then-row name order, because that is the part that surprises readers. I will keep the "P1_Btn32" example and drop the mention of `pg`.

The one real risk is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to check that the drawing method has no other local called `row`. I also need to check that the hotkey method has no `page`, `row` or `col` declared elsewhere in its body. Fields with those names would only be shadowed, which compiles but still deserves a look. Every use in the drawing method has to move together: the name strings, the visibility check, the `data` reads for path and tooltip comments, the `pathorg` compare and store, and both stock-image caches on store and on read.

Nothing beyond these three places needs to change for correctness, because Btn_Click_Do is called with the same values in the same order as before. Its own parameter names probably deserve a check so they read page, row and column too. The range checks in the hotkey runner stay 0 through 5 for each digit. Strings of 7 characters or fewer still do nothing, and `InExeHotKeyFlag` still wraps only the call.

Since behaviour must not move, tests should pin down the existing mapping. Clicking "P1_Btn32" should launch the entry at row 2, column 3 of the current page. A hotkey string with digits at positions 1, 3 and 5 should launch page, row and column in that order. A letter in any of those positions should be ignored. On a grid smaller than 6 by 6, slots whose row is not below `data.Row` or whose column is not below `data.Col` should still be hidden, and cached icons should still come back from the same [page, row, column] slot.